In the MagicPanelGUI panel configuration tree, the node that should carry the "last element" icon is wrong. When the last-element property resolves to a sensor, the icon lands on a stale element's node instead of that sensor's node. The highlighted node should match the configured last element.

In this branch the code looks up the sensor named by the strLast property through m_oHelper.GetSensor. It checks that oSensor is non-null and then sets ImageIndex and SelectedImageIndex to 1 on oElement.LinkedTreeNode. oElement is some other element; the comment calls it the load-time value, not the one just resolved. So the null check guards oSensor, but the icon goes onto a different node. That node may be the old last element. If oElement is null or stale, this probably fails or marks the wrong entry. If the previous icon isn't cleared elsewhere, two nodes can end up marked. I still need to check where the old marker is reset.

The fix is to apply icon 1 to oSensor.LinkedTreeNode. This makes the marker follow the resolved sensor and matches the guarding null check. I'm not re-resolving or reassigning oElement, because oElement may carry other meaning in the surrounding code. The else branch, which falls back to DefaultLastElement, stays as it is. A test should set the last-element property to a sensor different from the initially loaded element and assert that only that sensor's tree node gets image index 1 for both ImageIndex and SelectedImageIndex.